When reading a CAD block reference, its attributes are closed right after they are read. Any wrapper that keeps the attribute itself then refers to a disposed object. Attributes handed to wrappers need to stay usable after reading.

Inside the loop over `attributeIterator()`, each `OdDbAttribute` is opened read-only with `safeOpenObject(OpenMode.kForRead)` inside a `using` block, so it is disposed as soon as the block ends. The comment says the wrapper gets either the attribute's multi-line text or the attribute itself. In the second case the wrapper keeps a reference that the `using` then disposes. Any later read of that attribute through the wrapper probably fails or sees a closed object. That is the bug.

I'll drop the `using` and keep a plain local. I'll leave the braces as a bare scope so the body and its `isInvisible()` check keep their shape, and I'll update the comment to say attributes stay open. Disposing only in the text path would also work, but it splits ownership across branches for little gain. Who closes the kept attribute later still needs a look. A test should read a block reference with visible single-line attributes and check that their values can still be read from the wrapper after the loop.